Converting a date box's text to its yyyyMMdd number means writing a static call, chuyen.CNG_SO(ngay.Text), which reads awkwardly at every call site. Callers want to write ngay.Text.CNG_SO() directly on the string. The result must stay the same: the number yyyyMMdd, or 30000101 when the text can't be read as a date. Existing static calls must keep compiling.

Today chuyen is a plain public class. CNG_SO(string) is a static method that parses the text with Fb_NGAY against the a_dd_ngay formats and returns 30000101 on failure. To let callers write the call on the string itself, I make CNG_SO an extension method by marking its parameter with this. C# only allows extension methods in a non-generic static class, so chuyen has to become static as well. Before that, I need to confirm nothing creates an instance of chuyen or inherits from it, and that no instance members exist in the class. A wrapper class would avoid that check, but it would leave two names for the same conversion. The change to the class is small because its fields are already static readonly.

The existing static form, chuyen.CNG_SO(x), still compiles, so no caller needs to change. Call sites can move to the shorter form over time. The doc comment should mention the new form. A test should check that a valid dd/MM/yyyy string gives the same number through both forms. It should also check that unreadable text gives 30000101 through both forms. Null input probably goes through Fb_NGAY and fails, giving 30000101, but that path needs a look.